The spin-panel code keeps selection ranges in fields named Counter01, Counter02, Counter05 and Counter06, and its controls have numbered names. These names give no hint of what they hold, so it is hard to tell which range belongs to the quick-spin word and which to the sentence synonym. They should get descriptive names with no change in behaviour.

In this file, two methods do the same thing after BuildSpinners(true). When wordMode is false, they select Counter05 and Counter06 in frm.SpinEditor if Counter05 is not negative. Otherwise they select Counter01 and Counter02 under the same check. From the quick-spin builder I know that Counter01 and Counter02 are the out values of GetCurrentWord. The start is shifted into document coordinates, and a negative start keeps its not-found meaning. So these are the quick-spin word start and length, and I rename them quickSpinWordStart and quickSpinWordLength. Counter05 and Counter06 are the start and length used for the sentence synonym selection, so I call them sentenceSynonymStart and sentenceSynonymLength.

This is a pure rename. The `>= 0` guard, the argument order and the wordMode branches all stay exactly as they are. The field declarations need the same rename, and so does every writer, such as buildQuickSpin and probably the sentence synonym loader. The related Counter03 and Counter04 pair becomes sentencePanelStart and sentencePanelLength. The numbered controls get meaningful names too. It is simplest to do this as one sweep so nothing keeps the old names. The compiler catches any reference I miss. A test should check that word mode and sentence mode still select the same ranges as before, and that nothing is selected when the start is negative.